Browsing folders for a given destination path always lists the children of the user's Home (or Shared) root, whatever sub-folder is asked for. Asking for "\Browse" should list what sits inside Browse. Also, calling the browse twice stacks the results from both calls instead of returning only the current listing. Users cannot navigate below the root or trust what the list shows.

The browse method builds a path list with only "Home" or "Shared", depending on folderSource, and passes it to FindFolderId. So the folder argument, although it is checked for illegal characters and slash-normalised, never reaches the lookup. GetFoldersById then lists the root's children. It also adds entries to the shared Folders collection without clearing it first, so repeated calls pile up. To fix this I resolve the real root id from GetUserSharedFolder or GetUserRootFolder. Then I walk each segment of folder, split on backslash with empty entries dropped, through GetFolderById(parentId, name, ...) until I reach the target id. I could add the segments to foldersList and keep FindFolderId, but that relies on "Home" and "Shared" resolving by name. Walking from the root's id is direct, and the service already offers GetFolderById. At the start I clear Folders.

Edge cases: an empty or root-only path yields no segments, so the root itself is listed. Any source other than Shared now falls to the user root. The split assumes FixForwardAndBackSlashesInString leaves backslashes, which is probably true but needs a look. Using await means the method must be async, so I need to check its signature. GetFoldersById still blocks on .Result. The service test should create Browse with a child 2026 under the user root, walk to Browse by id, and assert that its only child is 2026.